The Arsoe domain classes each turn DataRow date columns into DateOnly with their own inline code. Some check for DBNull and some don't, and the fallback for a null differs between them. Reading a date from a database row should be uniform, and nullable columns should be handled the same way everywhere.

Today ContratCpb's constructor does DateOnly.FromDateTime(CDate(dRow("DtDebut"))) with no null check, and it only sets DateFin when dRow.IsNull("DtFin") is false, so DateFin keeps its default. The other Arsoe classes repeat the same expression with their own variations. One uses an explicit If(..., DateOnly.MinValue, ...) fallback, and DtDebut and DtDocument are converted unguarded, so a DBNull there would throw in CDate. That duplication is the real problem: each copy is slightly different.

I'll use the shared DateOnlyHelper.FromDB(dRow, columnName) from GallaTor.TimeDateHelpers in each constructor and add the Imports line to each file. I need to check what FromDB returns for DBNull, probably the default, which is DateOnly.MinValue. If so, DateFin behaves as before and the MinValue fallback stays the same. For the start-date columns a null would no longer throw, and that change in behaviour is worth confirming. A test should pin down conversion of a populated DateTime column, and also a DBNull column giving the expected default.